The boss test checks that freezing the turnip boss knocks out its charged sun orbs one at a time, but it only ever freezes the boss directly. It never confirms that a real shot from the player's ice wand hitting the boss knocks out an orb. That is the path players actually use. The test should cover it so a broken wand-versus-boss hit is caught.

Right now, once the boss reaches three charges after the bumped magic ball, the test loops three times. Each pass it waits for the invincibility flicker to end, calls turnip.Freeze(), checks the charge count dropped by one, and then runs 60 frames. Freeze() goes straight into the boss, so the collision between the IceBullet and the hurtBox, and any wand input handling, is never exercised. I want the first orb to come from a real shot. After invincibility ends and the game settles for 60 frames, I put the player at a fixed spot, move the boss away, hold Horizontal so the player faces right, press IceWand, and wait for an IceBullet(Clone) to appear. Then I line the boss up with the shot: I take the difference between the bullet's RectCollider center plus a tile and a half ahead and the hurtBox collider center, and shift the boss by that. The y component is negated, which suggests the collider space runs opposite to the transform on that axis; I should double-check that. Working from the live bullet position avoids hardcoding where the wand spawns its shot.

The charge count should then reach two within 40 frames. The loop shrinks to two freezes. I move the 60-frame settle to just before each Freeze(), because the boss needs time after its flicker ends before another hit counts, not after the check. The end state stays the same: zero charges and health at 9. So the wand hit must remove exactly one orb and no health.